The menu picture box leaks images. Each time it reloads the image from settings, and each time the user picks a new image through the file dialog, the old bitmap is left undisposed. The dialog itself is never disposed either. In a long-running kiosk-style app this builds up GDI handles and memory, and the loaded image files stay locked. The menu should release whatever it replaces.

setImage runs on every visibility change of pictureBoxMenu. When the configured imagefile exists, it assigns a fresh Image.FromFile to pictureBoxMenu.Image and drops the previous one without disposing it. FromFile also keeps a lock on its source file until disposal, so abandoned bitmaps hold resources and file locks until the finalizer gets to them. The file-dialog handler does the same when it swaps images, and it never disposes the OpenFileDialog. My fix is to capture the current image, assign the new one, and only then dispose the old one if it is not null. If FromFile throws, the old image stays assigned and undisposed, so the control never ends up showing a disposed bitmap. That also keeps the existing rule that settings are saved only after a successful load.

The first old image is probably the designer's image. Disposing it once it has been replaced seems fine, but I should check that nothing else holds a reference to it. Disposing the dialog after the if block covers the cancel path too. It does not cover an exception from FromFile, which would skip the dispose. A using block would handle that, and I could switch to one. A test should switch images twice and confirm the first image is disposed, for example by checking that its file is no longer locked.